When the room owner kicks a member who has already readied up and switched teams, there is no scenario coverage proving that the member actually leaves the room and sees the "you were kicked" notice. Separately, leaving a room produces a stray toast that just echoes the raw reason string, which is noise. Only a kick should show a message.

Right now the client's room-left handler clears the room with SetRoom(null). On the "kicked" reason it shows "Создатель комнаты исключил вас из неё". For any other non-empty reason it falls back to toasting the reason text itself. For an ordinary "left" that means the player sees a meaningless "left" popup after leaving on their own. I'm dropping that fallback rather than mapping every reason to text. A self-initiated exit needs no notice, and I'll leave a short comment saying so, so nobody re-adds it.

The shell tests lack coverage for a kicked member, especially one whose state has changed since joining. The test will have another player create a two-per-team room. The client joins it through the КОМНАТЫ list and checks that its member entry carries the currently selected vehicle. Then it presses ГОТОВ! and waits for Ready, and presses ПЕРЕЙТИ and waits for its Team to change. After that the owner sends kickMember. The assertions are that App.Room becomes null and that a toast containing "исключил" appears. This covers the kick path after the member's state has changed, and it pins the notice text.